Several treatment-sheet controls, including this one, read the "show every department's sheets" setting under DIEU_TRI_HIENTHI_TATCA_PHIEU through the older Norralia option types. They should read it through the Medibox option store, like the rest of the code, so they all honour the same saved setting.

Right now the mNorraliaOption_HienThiPhieu field initializer runs once when the control is created. Here it calls a Norralia-typed getter on UtilityMedibox, as one sibling control also does, while other sibling controls call UtilityNorralia. That mix means the setting is fetched through Norralia option types in several places. I am moving every control to MediboxOption_HienThi_TatCaPhieu_CacKhoa. I am also adding a UtilityMedibox getter that takes the data saved under the code in MediboxOption, deserializes the JSON, and falls back to a fresh all-off instance when nothing is saved. Callers never get null.

I keep the field name as it is, so none of the code that reads it has to change. I still need to check that every member read from it exists on the Medibox type. The field is still read once, at creation, so a change made while the screen is open is not seen. Tests should cover two things: an unsaved code gives all defaults, and saved JSON values appear on the returned object.